The quest window cannot be used. It hangs off the HUD's camera, but opening it turns that camera off. The window's title, text, journal and answer options are never drawn, and its answers cannot be tapped, so a quest that asks a question (such as the tutorial's "Yes" answer to Dragon Master) never moves on. The window should appear and take taps while it is open.

Separately, the tutorial's hints need a way to mark the quick slot holding the item they point at. Each quick slot should have a highlight frame, hidden by default, that a hint can show.

Today the quest window is built under the HUD camera's path (UI + "/Quests"). That covers the QuestManager's title, text, options, infos and templates, and Inventory.questGameObject points there too. Opening the window turns the HUD's camera off, so everything under it stops rendering and stops getting clicks. The window effectively opens onto nothing. The fix is to build the whole window under the shop camera's root (Windows), which stays on. The recipe book already sits there, so the quest window would follow the same pattern.

I could instead stop switching the HUD camera off when quests open. But other windows probably rely on that behaviour to hide the HUD, and changing it would affect more than this one window. Moving the paths is contained. Every reference has to move together, though. That means the QuestManager fields, the option template's label, the QuestLabelInfo template and inventory.questGameObject in this file. In the companion builder it means the journal's UITable, UIDraggablePanel and UIQuestsStorage, the QuestEntry template and its children, and the font. If any one is left on the old path, SceneKit.Path would create a stray object under the HUD camera. The code would then look wired up but show nothing. The templates still get hidden after they are built, as before.

For the tutorial, each quick slot gets a "Frame" sprite, created inactive, beside the slot's index setup. The hint logic can then light up the slot holding the item it points at. It needs to be off by default so that ordinary play shows no frames. The hands and the thrown apple are built in the other builder as hidden HUD hints with a TweenPosition. This file only needs the per-slot frame.

Tests should pin down the real path. With the tutorial quest at its end step, pressing the quests key should show Option1's label "Yes" under the shop camera's Quests window. Clicking it should move Dragon Master to ask_dark3, and the new info line should appear under Infos. The existing journal test's entry path also has to move to the new root. For the frame, a bark-step tutorial test should see the bark's quick slot show its frame once the crafting tab opens.